The field in FirestoreApiService that holds the anonymous sign-up endpoint URL is misspelled "_singUpUrl". It reads as a typo and makes the code harder to search and understand. It should be spelled correctly, and behavior must stay exactly the same.

FirestoreApiService keeps the identity toolkit sign-up endpoint, with the API key interpolated into it, in a private readonly string named _singUpUrl. The anonymous sign-up path posts an empty SignUpNewUserRequest to that URL with PostAsJsonAsync. The only problem is the name. "sing" is a typo for "sign", and anyone grepping for signUp will miss it.

The field is private, so a rename to _signUpUrl can only touch this class. I update the declaration and its use in the PostAsJsonAsync call. I should still search the class for any other reference to the old name, since a leftover would fail to compile. The URL value, the request, the options and the cancellation token all stay the same, so runtime behavior does not change. No new test is needed. Existing tests of the anonymous sign-up path, if there are any, should still pass, and a successful build confirms the rename is complete.